ShopScene keeps its own private FSM action for storing the pressed popup button into the popup's storeResult. ProfileScene already has an equivalent "set int" step. Remove the duplicate so both scenes share one implementation, and keep the shop's popup result behaviour unchanged.

ShopScene builds one FSM state per UIPopupResult value. Each state runs a nested private StoreInt action that sets scene.Popup.storeResult to the enum's int and finishes, and then the state goes to Idle on FINISHED. ProfileScene has StoreResult, which has the same shape: an FsmInt field named result and an int value. It is private to ProfileScene, so ShopScene cannot reuse it. I will make ProfileScene.StoreResult public, switch the ShopScene state construction to it, and delete StoreInt.

I still need to check that StoreResult.OnEnter sets result.Value = value and calls Finish(). If it does not finish, the FINISHED transition to Idle would never fire. I would rather reuse than move the class into a shared file, which would touch more code for one small action. After this, ShopScene's summary comment about the step that writes storeResult no longer sits above a class, so I should fix or remove it. A test should check that entering each result state sets storeResult to that result's int and returns to Idle.